The SYSTEMPARAMS data access class still treats a surrogate integer SystemParamID as the table's key. The schema now identifies each system parameter by its ParameterKey string, and there is no ID column any more. Loading a parameter by ID, and the insert, update and delete procedure calls built around that ID, no longer match the database. Bring the class in line with the current table: look up, update and delete a parameter by its key, and drop every reference to the old ID. Callers then address settings by the names they already know.

Today the _SYSTEMPARAMS class is built around an integer SystemParamID. LoadByPrimaryKey takes an int and passes it to PK_SYSTEMPARAMS. The ID shows up in several places: Parameters, ColumnNames, PropertyNames, StringPropertyNames, the typed and string properties, and both the where-clause and aggregate-clause tear-offs and their reset fields. Insert and update each call their procedure with six placeholders, and insert marks SystemParamID as InputOutput so a generated value comes back. Delete passes only SystemParamID to PD_SYSTEMPARAMS.

The table has dropped that column, and ParameterKey is now the primary key. Every path that sends or reads SystemParamID would break against the stored procedures and the result set. The class mirrors the schema column for column, so the right fix is to regenerate it to match that shape. Keeping the ID as a dead field would only invite someone to use it.

I could keep LoadByPrimaryKey taking an int and add a separate key-based loader. That would leave a method that can never work. I'd rather change its signature to take a string ParameterKey and build the parameter from _SYSTEMPARAMS.Parameters.ParameterKey, which is VarChar(50) as before. Delete switches the same way: its single argument becomes ParameterKey, with SourceColumn set to ColumnNames.ParameterKey and SourceVersion staying Current.

Insert and update lose one placeholder each and go to five, because CreateParameters no longer adds the ID. I need to check that PI_SYSTEMPARAMS and PU_SYSTEMPARAMS in the database now take exactly those five inputs, in the order CreateParameters adds them. Insert has no generated output now, so the InputOutput direction line goes away. I'll also drop every SystemParamID entry in the name-mapping hashtables, the where and aggregate tear-offs, and the cached _SystemParamID_W fields and their resets. Otherwise those members refer to constants that no longer exist and will not compile.

There are some edge cases. The key is the row's identity, and update passes it with DataRowVersion.Current. If a caller renames a key, the update will probably miss the row, so I should confirm how PU_SYSTEMPARAMS locates the row. Empty or null keys should now fail at the database rather than quietly get an ID. Any business-layer subclass or UI code that calls LoadByPrimaryKey with an int, or reads SystemParamID or s_SystemParamID, will stop compiling. I need to search the solution for those uses and move them to the key. The sibling DAL classes changing alongside this one (the new SYSTEMLOG columns and the VarChar length adjustments) look like the same schema sync, so they belong together.

A test should load a known parameter by its key string and check that the value and name are filled in. It should insert a new parameter and confirm no ID is expected back. It should update a value by key, and delete by key and confirm the row is gone. A compile-level check that nothing still refers to SystemParamID is worth having too.